In the settings view, reading the app autostart state can fail with an access-denied error, and the current handling does not catch it. The same happens when the state is re-read after toggling, where nothing is caught. A failed read should appear in the status bar and leave the view usable, not bring down the UI.

When the settings view loads, it reads the autostart state inside a try that only filters IOException, JsonException and ArgumentException. On those it disables the AppAutostart box and reports the message through shell.SetStatus. The toggle handler re-reads the state in a finally block with no guard of its own. So if classic.AppAutostartState() throws there, for example on a registry or file permission problem, the exception escapes the event handler. It also skips re-enabling the box. UnauthorizedAccessException is not derived from IOException, so even the load-time filter misses it.

I'm adding UnauthorizedAccessException to the load filter. In the finally block I'm wrapping the re-read in its own try with the same filter, reporting through shell.SetStatus, so that AppAutostart.IsEnabled = true still runs afterwards. I'm keeping the filter narrow rather than catching everything, which matches the existing style. A test should make the state read throw UnauthorizedAccessException both on load and after a toggle. It should check that the status shows the message and that the box ends up enabled after the toggle.